The trigger generator's SetConnectorBlankingState finds its unit from the connector. It is covered only for a connector that has a unit. We need a test showing that a connector with no board connector behind it, such as IF_1, is refused with a clear fault and is not silently accepted.

Today the trigger test calls SetConnectorBlankingState only with Connector10, which resolves to unit 1. Nothing pins what happens when the connector has no board connector and so no unit. I expect the service to raise an InvalidOperationException, which reaches the client as a FaultException<PlatformSvcFault>. I want the test to assert the exception type carried in the fault detail. A bare ThrowsAny<Exception> would also pass on a timeout or a dead channel, so it is not enough. IF_1 is a good pick because it is a connector that probably has no board connector.

The other tests are moving away from per-error throwaway channels, and subscriber and caller channels are being split. That suggests a faulted call on the same proxy is now expected to work. So I can call Assert.Throws on the existing ttg channel. I need to add usings for System (for InvalidOperationException) and for the Faults namespace (for PlatformSvcFault), and I need to update the comment.